The per-part comparison loop in this report's rule check is hard to follow. Its two looked-up values are named gsvalue and gsvalue2, and those names say nothing about which side of the rule each one holds. A reader has to trace back to value1Parts and value2Parts to work out which is the left operand and which is the right, and that is easy to get wrong in the "10260" branch and the "<=" branch. I want the two locals to clearly read as the left and right sides of each comparison, with the rule evaluation behaving exactly as it does today.

For each index, the loop looks up a value for value1Parts[i] and one for value2Parts[i]. Both lookups go through GetGsvalue on listtaxitem with "13101" rewritten to "13010", and both results are rounded to 2 places away from zero. The results are then compared according to gxParts[i]. For "<" and ">" the first value is compared directly against the second. In the inequality branch, a rule is flagged only when the first value is positive and differs from the second. When value1 is exactly "10260", it flags only if the second value is non-positive or exceeds the first. In the "<=" branch, the first value is compared against Convert.ToDecimal(value2), not against the second looked-up value. All of this is correct, but gsvalue and gsvalue2 hide which role each value plays.

I'll rename the two locals to leftValue and rightValue to match how the comments already describe the operands ("left side", "right side"). I'm not restructuring the loop or merging the two lookups into a helper. A rename is the smallest change that fixes readability, and anything bigger would risk shifting the rounding or the "13101" substitution. Every use inside the loop body has to change together: the declarations, both assignments, the "<" and ">" comparisons, the positive-and-different check with its "10260" sub-check, and the "<=" comparison. The "<=" branch needs care. Only its left operand is renamed, and it keeps comparing against Convert.ToDecimal(value2). I should still check whether any code later in the method uses the old names.

Since behavior must not change, tests should fix the current outcomes in place. "<" and ">" should flag on strict ordering. The inequality branch should not flag when the left side is zero or negative. For "10260", left 100 with right 80 should pass, while right 120 or right 0 should flag. A midpoint such as 0.005 should round to 0.01 before comparing. A rule naming 13101 should be evaluated against item 13010's value.